The Keeta token refresh code in AuthKeetaService copies the settings object into a local variable named configModel and then writes the new access token, refresh token, expiry and creation time through it. That name suggests a separate copy when it is really the same object, which makes the save step harder to follow. Please have the refresh path work on appSettings directly. Behaviour must stay exactly the same.

Right now, after the Keeta call returns a token, the code does `var configModel = appSettings;` and then sets AuthToken, RefreshToken, TokenExpiresIn and TokenCreatedAt on configModel.KeetaConfig. It saves with SalvarConfig(this.ProviderId, configModel), records success on _controleRenovacao, and returns configModel.KeetaConfig.AuthToken. The assignment copies only the reference, so configModel and appSettings are the same object. A reader could easily think the code edits a copy and leaves appSettings as it was, when appSettings itself is being changed. That is what makes the code misleading. I will drop the alias and use appSettings everywhere it is used today.

This is only a rename. The expiry sum (UTC now plus TokenExpirationTime seconds), the order of saving before RegistrarSucesso, and ThrowWhenFalse on the save all stay as they are. I am not going to make a real copy of the settings. That would change what callers holding appSettings see after a refresh, and the task is only about readability. The code after the alias does not touch configModel anywhere else, so nothing else needs to change. Existing tests should keep passing as they are. A useful check is that after a refresh the instance passed to SalvarConfig is the same appSettings instance and carries the new token values, and that the returned string equals AccessToken.